In battle, the ability buttons don't use the ability their label shows. On the first page, slots 1, 2 and 3 fire abilities further down the character's list, and the last slot on page 2 also uses the wrong one. As a result, Abilities[1] can never be used from any button. Each button should use the ability it displays, so players get what they pick.

In `BattleController`, each slot handler calls `selected.character.Abilities[n].Use(selected)` with a hard-coded index that does not follow a pattern. On page 1, slot 1 uses index 2, slot 2 uses index 3 and slot 3 uses index 7. On page 2, slot 0 uses index 4 and slot 3 uses index 8. The existing comments admit that index 1 is never reached and that the mapping is not a fixed offset per page. The labels show a contiguous layout: page 1 covers 0–3 and page 2 starts at 4. So the plan is to make page 1 slots 1–3 use indices 1, 2 and 3, make page 2 slot 3 use index 7, and rewrite the comments to match. I'm keeping the literal indices and the existing try/catch rather than computing `page * 4 + slot`. That keeps the change small, and out-of-range slots on characters with short ability lists still fail quietly, as they do now.

This only matters once the character actually has the base abilities appended. `CharacterHelper` currently reads the character's own length for both counts and uses a `>` loop condition that never runs, so it never assigns the merged array. That needs fixing at the same time. A test should check that pressing each slot on both pages calls the ability whose label it shows, with index 1 included.